The frame-geometry structure that BoundsData and similar fields use still exposes its members under the unclear names vi, agw and agx. Nobody reading the element code can tell what they hold. They should become Mode, Step and Position everywhere, with rendering behaviour unchanged.

Here, after the deep copies of Toggle and CachedParams, BackgroundBrush.Version is set from BoundsData.vi. ValueA and ValueB are set from BoundsData.agw and BoundsData.agx, each masked with 4294967295L and cast to long. The names say nothing about what the values mean. So I am renaming the members to Mode, Step and Position. I am not adding alias properties beside the old fields, because that would leave two spellings in use. The mapping is one to one: vi becomes Mode, agw becomes Step and agx becomes Position. The masks and casts stay exactly as they are, so a negative short still comes out as its low 32 bits.

The rename has to reach every user of the structure. That includes the property-map setters keyed by ids such as 1782330054 and 2827249010, the draw paths that compare Position to 5 and Step to 1, and the LineWidth assignment. The windows-controls setters that write BoundsData move to Mode, Step and Position too. Some comments elsewhere still mention agx, agw and vi and probably need a look. A test should set the three values through the property map, including negative ones, and check that BackgroundBrush gets the same Version, ValueA and ValueB as before.